When a rotary table is calibrated through the scripted "learn RotTable_Calibration" path, the file it saves is treated as uncalibrated. The radius is written, but the table carries no calibration time, so the measured pivot is never used. A learned rotary table should be saved as a calibrated table, the same as one calibrated through its dialog.

The command handler for CommandRotTableCalibration loads a TableCalDataProvider and calls SetTableInfo with rt.AxisID, the spindle type and the command. The dialog path stamps a calibration time on the command, but this scripted path never does. The saved RotaryTableCal.xml therefore probably holds a default or 1900-01-01 CalibrationTime. Elsewhere an unstamped table counts as uncalibrated and its measured pivot goes unused. The fix belongs in the handler: set rt.CalibrateTime = DateTime.Now before SetTableInfo. That matches what the dialog does, so nothing has to learn to accept unstamped tables. Whether SetTableInfo copies CalibrateTime into the file is an assumption I still need to check.

The existing test checks the saved file only for <RotateRadius>80</RotateRadius>, which would pass even while the table was effectively unused. I'll read the file once. Besides the radius, I'll assert with a regex that the CalibrationTime following <AxisID>C</AxisID> does not start with 1900-01-01. That pins the stamp down without tying the test to the exact clock value.